Two problems in the manage tab. Moving a folder with no tree node selected throws an exception. After a confirmed move of several checked files, the wrong files can drop out of the file list, or the removal can fail, and the displayed rows stop matching the data. Both must behave correctly.

In moveOldFolder, the first test reads myTreeView1.SelectedNode.ImageIndex before anything checks for null. The inner null check therefore never gets the chance to run for a null node. I want a null node to skip the dereference and fall through to that inner check. The condition should short-circuit on null first and only then compare ImageIndex with 3. What the rest of that branch does with a null node still needs a look.

After a confirmed move, the loop removes each recorded index from virtualFileInstanceList front to back. Every removal shifts the later entries down, so each later index points one place too far for every removal before it. It can also run past the end. virtualFileInstanceItemList is never trimmed either, so the rows served to myListView7 drift away from the file data. VirtualListSize still shrinks by checkedItemsCounter. I will walk fileIndexList from last to first and remove the same index from both lists. That only works if fileIndexList is in ascending order, which is probably how it is recorded, but I should check. A test should move several non-adjacent checked files and confirm the remaining entries and rows line up. It should also call the folder move with nothing selected and expect no exception.